On non-Windows systems running Mono, the service and its clients talk over NetTcp on 127.0.0.1 using the configured ServicePort. The query endpoint cannot be hosted on the same port as the other service host, because Mono's NetTcp hosts cannot share a port. The query service needs to come up and be reachable there too.

GetAddress builds net.pipe addresses when UseNamedPipes is set. Otherwise it builds net.tcp://127.0.0.1:{Port}/{name}, so every service name lands on the single configured Port. On Windows the named pipes are distinct per name, so nothing conflicts. Under Mono each ServiceHost opens its own TCP listener, and a second host on the same port fails. This means the query host and the main host cannot both run. I give the endpoint named QueryName the next port, Port + 1, and leave all other names on Port. Because clients and the service both build addresses through GetAddress, they stay consistent without extra settings. A separate configurable query port is possible, but it adds configuration for little gain. The edge case is that Port + 1 must be free, and a ServicePort at the very top of the range would overflow. I record the port rule in the class summary.

A test should pin down three things. On the TCP path, QueryName resolves to Port + 1. Other names stay on Port. The named-pipe address is unchanged.